On the module install screen there are two problems. After a module is built, the list of available module items is not refreshed, so it shows stale entries. Also, when the screen opens straight into a module view, the switch to that view sometimes does nothing. It should always land in the requested module view, and the item list should always match the current state.

In the build-completion path, the page creates a RoomGuageController and watches mSelectedModule.Room. It never recomputes mAvailableModuleItems, so mItemListController keeps showing what was available before the build. I plan to call ReloadAvailableModuleItems right after the guage setup and then pass the result to mItemListController.SetItems. That should come before the turret-specific shutdown so the list is correct whatever the room type. I still need to check that ReloadAvailableModuleItems is fine to call at that point.

ImmediatelySwitchToModuleViewWhenOpen waits two frames and 0.2 s and then calls SwitchToModuleView. A fixed delay is a guess. If the ship-view switch started in __OnOpen__ is still running, and mIsUpdatingSwitchView probably tracks that, SwitchToModuleView silently returns. Rather than lengthen the delay, I'll keep it and then loop a frame at a time until mIsUpdatingSwitchView is false. If the flag never clears, the coroutine never ends, so I should confirm every path resets it. A test should open the screen with a preselected module while the view switch is slow and check that the module view is reached. A second test should check that the item list changes after a build.